In the CSV business-logic and view classes, every subscriber to our PropertyChanged event hooks us onto the file-name combobox adapter once more. One property change then fires our handler several times, and removal of one subscriber tears down the forwarding for everyone. The adapter subscription should exist exactly once while anyone listens.

Today the custom add accessor subscribes FileNameComboboxAdapter_PropertyChanged to m_FileNameComboboxAdap.PropertyChanged on every call, whenever the adapter is non-null. The remove accessor unsubscribes it on every call too. So with two listeners the handler runs twice per change. After one listener leaves, the adapter link is gone even though m_PropertyChanged still has a subscriber. I want the inner subscription tied to the transition of m_PropertyChanged between empty and non-empty.

In add, I hook the adapter only when m_PropertyChanged is still null, before the value is appended. In remove, I unhook only after m_PropertyChanged -= value leaves it null. I prefer this to keeping a counter or a bool flag: the delegate itself already records whether anyone is subscribed. The duplicate-check in add probably rejects a repeat value. If so, a duplicate add when null cannot happen anyway. The same pattern goes into the sibling classes with their other adapters. A test should add two subscribers and expect one handler call per adapter change. It should then remove one and confirm forwarding still works, and remove both and confirm the adapter has no handler left.